In the database compaction code, the variable holding the database folder is named `pass`, which reads like "password". That is confusing, especially because a DB password string sits a few lines below it. Rename it so the code plainly says it holds a directory path.

The code reads the client XML item "DBPath" and falls back to Environment.CurrentDirectory when it is empty. It stores the result in a local called `pass`, then uses it to build MDB_SRC with "DBName" and MDB_DST with a timestamped "\\BMDB_…sib" name. A few lines later Data_Password holds the actual Jet database password. So `pass` invites a reader to think it holds a credential. I'll rename it to `path`, which matches the "DBPath" key it comes from. A longer name like `dbFolder` would also work, but `path` is short and clear.

This is a pure rename inside one method. The fallback logic, the string concatenation and the backup file name stay exactly as they are. I need to update every use of the local, which are the two MDB_SRC/MDB_DST assignments, and check that no `path` already exists in that scope. No test should change: source and destination file names must come out identical to today's. Other forms are getting similar clearer local names in the same pass.